After a text search filters the notebook's page index, clicking the reset link does not bring back the full list of pages when the filter combos already show their default values. The index stays filtered. Reset should always show every page again.

The reset handler only sets the text of comboSubtype, comboPageType and comboKeyword to their "all" or blank defaults. It relies on those combos' SelectedIndexChanged to rerun the index filter. After a text search the combos are usually already on those items, so assigning the same text raises no event. The filter never runs, and the index keeps the search result.

I could force the event by clearing each combo's selection first. That would run the filter several times and depends on combo behaviour. Instead I will call _CORE_HandleUserInterfaceAction with iATmdi_FILTER directly at the end of reset, with a comment explaining why. When a combo does change, the filter may probably run an extra time, which does no harm.

In the existing text-search test, I will click linkReset right after the "Drag*" search, before switching to the by-source search. At the end, I will click reset again and assert that the index is back to Dragons, Knights, Dragonfly in that order.